The partial inventory panel in GuiCS colours each commodity count by whether it just fell, rose or stayed put, but the three styles are held in variables called gs1, gs2, gs3 and gs. A reader has to look up the customStyles indices to learn which means what. Give them names that say their role. On-screen behaviour must stay exactly the same.

Today the loop over commodities 0 to 2 starts each label with customStyles[14]. Only when infoChange is not noInfoChange, and avs and its inventoryComodityVec are non-null, does it scan that vector for entries matching the commodity. A negative amount switches the label to customStyles[26] and a positive one to customStyles[2]. Because the scan never breaks, the last nonzero match wins, and a zero leaves the choice as it is. The logic is fine. The problem is that gs1, gs2 and gs3 hide this, so I rename them to neg, pos and normal, and the working variable gs to useStyle. I thought about pulling the style choice into a helper, but a rename alone is the smallest step that fixes readability and cannot change behaviour. The other GuiCS partials and GameStateCS are getting the same treatment (retirementStr, inventoryDebt, eardedCrStart and similar), so I keep this consistent with those.

Nothing else calls these locals, so no other edits are needed here. A test, if any, should still check that a commodity whose amount fell gets style 26, one that rose gets style 2, and that normal style is used when there is no change info.